In the joystick input handling, three places decide whether the stick has been released by casting both the current joystick type and `JoyStickType.nottouch` to int before comparing them. The cast is needless noise. The release check should compare the enum values directly and keep the same behavior.

Each of the three branches first checks whether `lastJoyStickType` (an int) held a horizontal, vertical or upward direction. If it did, it returns `ButtonState.UP` when the current stick reports `nottouch`. That inner check casts both `actualJoyStick.joyStickType` and `JoyStickType.nottouch` to int, even though both are already the same enum. Comparing two values of one enum type gives the same result as comparing their underlying integers, so dropping both casts is purely a readability cleanup. It does not change which state is returned.

I'm leaving the outer comparisons alone. `lastJoyStickType` is stored as an int, so those casts are still needed unless the field's type changes, and that would be a wider change than this cleanup. A test should pin down that after a left/right, up/down or up-family direction, moving the stick to `nottouch` still yields `ButtonState.UP` on each of the three axes, just as it does today.